When the old WHODAS evaluation file can't be deleted after migration, it gets converted again on every run and clobbers data already in the new-format file. Once the new-format file exists, the old one should not be converted again, so users don't lose newer WHODAS entries.

Right now the migration block converts the old file whenever EvaluationWHODAS.csv exists. It reads it with Common.ReadData, builds InputListData from it, and then tries File.Delete inside an empty catch. If that delete fails because the file is locked, read-only or denied, the old file is still there next time. The conversion then runs again from stale data and probably overwrites whatever has been saved to Evaluation_WHODAS.csv since. The current comment claims the conversion "still counts as done", but nothing records that.

Rather than adding a marker file or retry logic, I'll use the new file itself as the marker and skip conversion when Evaluation_WHODAS.csv already exists. I'll update the comment to say this. One case to check: if the conversion crashes before the new file is written, it will retry, which is fine. A test should cover three things: with both files present, the new file is left untouched; with only the old file, it gets converted; and a failed delete does not cause a second conversion.